In GetControlComponentsFiltersQueryHandler, the results of the two mediator sends are held in variables named as if they were tasks. They are really the awaited results. The names should say what the values are, so readers do not think the two queries run concurrently.

The handler awaits `_mediator.Send` for `GetControlByIdQuery` and then for `GetControlFiltersQuery`, one after the other. The comment above says exactly this: the filters query starts only after the control query completes, and no filters query is sent if the first one throws. Yet the locals are called `getControlTask` and `getFiltersTask`. That suggests unawaited tasks, perhaps meant for `Task.WhenAll`. It contradicts the comment and the real behaviour. I will rename them `controlComponents` and `componentFilters` to match the properties they are assigned to on `controlComponentsFilters`.

I am deliberately not switching to concurrent execution. The comment documents sequential semantics. Whether `_mediator`, or the handlers behind it, can safely run in parallel (for example on a shared data context) still needs a look, so this stays a pure rename with unchanged behaviour. Nothing outside this method references these locals, and existing tests need no changes.